The XML log helpers are hard to read because their local variables have throwaway names. Every method that loads the day log calls its document `xmlDocument1`, though there is only ever one. The parsed date is `dt4`, the day_1 node list is `nodeList00`, and the sn node list is `nodeList0`. Related helpers have the same problem: a file path is called `str`, and a `Control` is called `frameworkElement`. Anyone tracing the day-shifting logic has to keep decoding these. The names should say what each value holds, and the behaviour and the XML output must stay exactly as they are.

The day-log methods all follow the same pattern. Each creates an `XmlDocument`, sets `XmlResolver` to null, loads `XmlName`, and saves back to `XmlName`; all but `updateLogSN_Model` walk `//day_1` through `//day_90` with `SelectNodes` and edit child nodes such as `date` and `time` in between. The logic is fine for a cleanup pass. What gets in the way is the naming. `xmlDocument1` suggests a second document somewhere, so a reader goes looking for it, and there isn't one. In the shift-to-next-day loop, `dt4` holds the date parsed from day_1 before one day is added to it, but the name says nothing about that.

I'm renaming locals only, keeping their scope and leaving every call untouched. `xmlDocument1` becomes `xmlDocument` in the day-shift method, `UpdateXMLForTest`, `updateLogSN_Model` and `updateLogXMLDays`. `dt4` becomes `oldDate`, because it is the stored date that `todayDate` is computed from. `nodeList00` in the "launch first day" block becomes `firstDayNodeList`. `nodeList0` in the SN region of `updateLogSN_Model` becomes `snNodeList`, which sets it apart from the `nodeList` used for `//model` just above it.

I also thought about pulling the repeated load/select/save boilerplate into a shared helper, since four methods repeat it almost word for word. I'm not doing that here. It would change structure, and it would mix a readable rename with a real refactor that needs its own review. Keeping this to renames means the resulting code is mechanically equivalent and easy to check by eye.

Scoping is the main thing to get right. Each method already declares its own local `nodeList`, inside the loop in all but `updateLogSN_Model`. So the new names must not clash with a name already in scope: `xmlDocument` must not shadow a field, and `firstDayNodeList` and `snNodeList` must not clash with `nodeList`. Within each method, every reference has to move to the new name, including the final `Save` call. A missed `Save` on the old name would simply fail to compile, so the compiler catches partial renames. The comments around the day_1 parse, which note that the culture short date may differ from the year/month/day text, stay in place. They still apply whatever the variable is called.

The same problem shows up elsewhere, so I'm fixing those too. In the apptime.xml helpers, `str` holds the file path and becomes `path`. The `XmlElement y` created for a missing app node becomes `appElement`. The parallel arrays `count01` and `count02` hold app names and times, so they become `appNames` and `appTimes`. In the scaling helper, the value cast with `as Control` is named `frameworkElement`, which misnames its type, so it becomes `control`. All of these are locals, so no callers outside those methods are affected.

No new test is needed for behaviour, because none changes. The project still has to build cleanly, and any existing checks on the log files should pass unchanged. A useful test would run the day-shift method and `UpdateXMLForTest` against a fixture XML with 90 day nodes and compare the saved file byte for byte with the output before the rename. It should include a day_1 date in the year/month/day form, so that the `oldDate` path is exercised.